Several test classes that derive from ReturningPlayer repeat the same two steps to reload the owner's profile from the server and wait for it to finish before asserting money, points or nickname. The copies have already drifted: one waits with a different helper. The reload-and-wait should live in one shared place, so every test waits for the reload the same way.

Right now each test that checks profile fields after a server action does two things itself. It schedules OwnerProfileManager.Reload(false) on the main thread via EngineHost.OnMainThread. Then it asserts that EngineHost.RunUntil sees LocationEntityBase<OwnerProfileManager>.getInstance().isFinishReload() within 600. MonsterTests does this twice, and LobbyTests and DungeonTests do it too. OtherTests waits through a local Until instead of EngineHost.RunUntil, so the copies no longer match exactly. All these classes already inherit from the abstract ReturningPlayer, which holds helpers like Frame(). A protected static method there is the natural home. I'm not adding an extension method or a separate utility class, since the base is already shared and every caller is a subclass.

I'll move the exact pair into ReturningPlayer, using EngineHost.RunUntil with the same 600 limit and the same Assert.True. Each call site then calls that method. The assertions that follow, on money, monster and equip counts, paidPoint, totalPaidPoint and nickname, stay as they are. OtherTests will switch from Until to EngineHost.RunUntil. Whether that changes its timing still needs a look at what Until does. Nothing new needs a dedicated test. The existing tests must still pass with the shared method, and a reload that times out must still fail with the assertion.